The case-file restore test only works because it first copies a picture resource next to whichever copy of the library is running. That leaves stray files in the test runner's folders. It also runs alongside other tests that drive dialogs with keystrokes, so it can get stray input. The test should run against the real build output, untouched, and must never overlap another dialog-driving test.

Right now `Restore` works out the folder of `FormFolder`'s assembly from its `CodeBase`. If `LibFormFolder.NETRes` is not there, it copies it in from `Bin.Dir`, because `FormFolder` reads its pictures from beside the Library it runs from. Under xunit that folder is a shadow copy. `Bin.Dir` is being changed to come from an `OutRoot` assembly metadata value, so it points at the real output folder. Library is probably then resolved from that folder through `Bin`'s resolve handler, and the resource is already beside it. I still need to confirm that `FormFolder` finds its pictures without the copy; otherwise the dialog opens without images or fails.

The test also drives dialogs with keystrokes through `DialogDriver`. Two such tests at once would steal each other's focus. I put `CaseFileTests` in a "Dialogs" collection so it is named alongside the other dialog tests. Test parallelization is also being turned off for the whole assembly, so the collection mostly documents the grouping. The restore tests should still pass for each `StoreWriteOver` choice with nothing copied into the shadow folder.